In the skid mark spawning code, the instantiate call builds a fresh Vector3 from the x, y and z of itsPosition.position. That is verbose and hides what the spawn point actually is. The spawn call should read plainly as spawning at that transform's position, with behaviour unchanged.

GenrateSkidMarks calls Instantiate with the skidMark prefab, a position and a rotation of Euler (90, 0, 0) so the sprite lies flat on the road. The position argument is a new Vector3 built from itsPosition.position.x, .y and .z. That is the same value as itsPosition.position, just copied by hand. Vector3 is a value type, so passing itsPosition.position directly gives Instantiate its own copy anyway, and the result is identical. The component-wise form adds noise and suggests some offset is being applied when none is.

I'm passing itsPosition.position straight through. The rotation, SetActive, the currentSpeed check against 6f and the alpha logic all stay as they are. Nothing else in the project depends on this expression, so no other edits are needed. A test, or a quick play check, should confirm that marks still spawn at exactly the transform's position and stay flat. The transparency below speed 6 should be unchanged.